The report dialogs identify report kinds through one shared report-type enumeration, but each dialog names those kinds differently. This dialog uses names such as AHV, AHV_FREE, UVG, ELM50_KTG, STATISTIC and ALV. Others use Brirelio_Ahv or Brirelio_Tax, and still others use IncomeStatementCertificate or BULLETIN_EDIT_INTERN. The same report goes by several names, which makes mistakes easy and maintenance awkward. We want every dialog to use one agreed set of Brirelio report-type names, with each report kind having one name everywhere. Users should see no change: each report is still selected, produced and refused exactly as today.

Today this dialog builds a BrirelioXmlInputParams whose ReportDataType is ELM50_QST_EXPORT. It refuses to create a report when _model.ReportDataSource is STATISTIC and shows the "nur für interne Zwecke" message. It has two switches over the report type. The first maps report kinds to a BrirelioAuswahl value as an unsigned integer. The second builds the matching sd20130514 report object. Those switches use this file's own names: AHV, AHV_FREE, UVG, UVGZ, ELM50_TAX_ACCOUNTING_DATA, ELM50_KTG, ELM50_FAK, STATISTIC, ELM50_QST, and ALV, which here creates the AHV proof-of-insurance report. The sibling dialogs and SM2.Reports refer to the same kinds under other names. That is the real problem: the shared enumeration has grown a separate vocabulary per caller. The enumeration is probably being reduced to a single Brirelio_* set, so every caller has to move to it together or the build breaks.

I rename in place and keep the logic as it is. Each old member gets the name the other files now use for the same report. AHV becomes Brirelio_AHVLohnbescheinigung and AHV_FREE becomes Brirelio_AHVLohnbescheinigungFreie. UVG and UVGZ become Brirelio_UVG and Brirelio_UVGZ. The tax accounting value becomes Brirelio_NLA. ELM50_KTG and ELM50_FAK become Brirelio_KTG and Brirelio_FAK. STATISTIC becomes Brirelio_Statistik and ELM50_QST becomes Brirelio_QSTELMUebersicht. ALV becomes Brirelio_AHVVersicherungsAusweis, because the report it actually builds is the AHV proof of insurance, so the new name describes what happens. The export type set on the input model becomes Brirelio_XML. I leave the BrirelioAuswahl targets and the sd20130514 report classes alone, because they do not belong to this cleanup.

Another option would be to keep the old members as aliases, with the same underlying values, next to the new ones. That would shrink the edit, but it would keep the several vocabularies alive, which is the thing we want to remove. It would also make the compiler reject two case labels that quietly mean the same kind. A clean rename turns every missed caller into a compile error.

Some edge cases need care. Both AHV variants still map to ELM50_AHV in the selection switch, and that must remain true. The proof-of-insurance kind appears only in the factory switch and not in the selection switch, and it should stay that way. Because several old names fold into one new name, I have to check that no switch ends up with two case labels on the same member, which would not compile. This file uses eleven distinct names, so it is fine. The refusal here continues to guard the statistic kind. The sibling dialogs now compare against Brirelio_XML, and since this dialog sets Brirelio_XML on its own model, the difference between ReportDataType and ReportDataSource probably deserves a look. I will not change this file's behaviour as part of the rename.

Everything else that switches on or compares ReportDataType has to move as well. That includes the sd20200220 facade factory, the SM2.Reports selection mapping, the FAK and QST dialogs, and anything persisted or passed across process boundaries by name. If the enumeration's numeric values shift, stored settings may also need checking.

Tests should pin down that every new member produces the same BrirelioAuswahl value and the same report class as its old name did. Both AHV kinds should map to ELM50_AHV. An unknown kind should still return 0 and null. The statistic source should still show the internal-use message and stop before any XML is built.